The managed wrappers call into native code through entry points with opaque names such as ajgn and amuo. A reader cannot tell which native operation a call performs. Call sites should state their intent, such as constructing an OcaMethodID or comparing two of them for equality.

In this file the OcaMethodID wrapper does two things through Module1. Its constructor path calls ajgn on freshly allocated native memory with the def level and method index, each cast to ushort. The equality path calls amuo on the two m_native pointers once rhs is known to be non-null. Neither name says what it does. Every wrapper in the interop layer has the same problem, for example OcaBitstring, OcaProperty and the host interface. I would rename the Module1 entry points to descriptive Type_Operation names across the whole layer at once, rather than add comments beside each cryptic call. Comments would still leave grep and review hostile.

For this file the call sites map to OcaMethodID_Construct and OcaMethodID_Equals. Arguments, casts, the null-allocation branch and the rhs null check stay exactly as they are. The other OcaMethodID constructor elsewhere uses ajgn too, so it has to switch at the same time. The Module1 declarations, and the native export names they bind to, probably need a look as well. Any leftover old name should surface as a build error. A test should check that construction preserves DefLevel and MethodIndex and that equality still compares values.